The file/site dialog and the recent-symbol lists have three problems. The row holding the New and Detail buttons stays visible even when no site or trade list is open. A newly created trade does not show up selected in the list, so OK does not make it the current trade. The recent point and line symbol lists come back in reverse order, so the newest symbol is not first and the order drifts after a config round trip. All three should behave consistently, and tests should lock the behaviour in.

Right now `FRM_Dateihandling` never manages `PNL_MitteUnten`. The site and trade click handlers set `WelcheAuswahl`, show `BTN_Zurueck`, and refill `LST_Auswahl`. The method that hides `PNL_Baustelle_Details` and `PNL_Gewerk_Details` leaves the row of New and Detail buttons alone, so the row can show with no list behind it. I don't want to track the panel separately. I'll show it in both list handlers and, where the list state settles, set it to `LST_Auswahl.Visible`. That ties the row to the list it acts on, and it can't get out of sync when a later path closes the list. A comment there will say why.

For a new trade, the handler creates it through `PilotData.GewerkAnlegen`, reads it back, and sets `LST_Auswahl.SelectedItem` to its name. The list was filled before the trade existed, so that name is not among its items and the selection does nothing. OK then keeps the old trade. Adding the item by hand would duplicate the loading logic and could get the sort order wrong. Calling `BTN_Gewerk_Click(null, null)` reloads the trade list from disk the normal way. I still need to check that the reload selects `m_Gewerk` and does not just clear the selection. The test will catch it if it doesn't.

The symbol history is a separate issue. `getList_LastPointSymbol` and the matching line method copy up to 9 stored entries with `AddFirst`, which reverses them. Stored newest-first data comes back oldest-first, and its own doc comment says so. The config probably saves and restores through this method, so every save and load flips the order. Switching to `AddLast` keeps the stored order, and the doc comment needs rewording to match. The note that the method returns the internal list, so caller changes carry into the next `SetToList`, still holds and stays. The line list gets the same fix, so the line test that currently has to call `.Reverse()` can drop it.

Edge cases: the count check still caps the copy at 9, and only the insertion end changes. On a round trip, two symbols set as P1 then P2 must read back as P2, P1. Adding P3 afterwards must give P3, P2, P1 in `LastPointSymbol` itself. That shows the loaded list is still newest-first and that new entries go to the front, not just that the getter output looks right.

Tests should cover four things. In the site test, after `Show`, the panel is hidden, becomes visible when `BTN_Baustelle` is clicked, and is hidden again once a site is chosen. In the new-trade test, "Kanal" is the selected item right after creation, and OK makes it `aktuellesGewerk`. In the config test, the two-symbol round trip and the P3 insert come out in the order above. The line-clone test expects L2, L1 with no reversal.